Win-streak achievements only unlock when the streak lands exactly on a threshold. A player whose streak is already past a milestone, or who skips past it, never gets the lower achievements. Any streak at or above a threshold should award that achievement and every lower one.

CheckIfAnyAchievementUnlocked switches on CurrentWinStreak and matches only FirstWinStreak, SecondWinStreak or ThirdWinSteak exactly, firing a single achievement. A streak of 7 matches no case and unlocks nothing. A streak of 10 fires only WinStreak3, leaving WinStreak1 and WinStreak2 locked. I will replace the switch with three independent `>=` checks rather than an if/else-if chain. An else-if would still award just one achievement per call, and I want every threshold reached to fire. This re-reports achievements that are already completed on every check, so I still need to look at whether AchievementsManager.CompletedAchievement tolerates repeats.

The theory test has to change its meaning. Today it expects at most the single achievement at index `unlocked`. It should expect the first `unlocked` IDs in order. Going from 6 to 7 now expects WinStreak1 and WinStreak2, and going from 9 to 10 expects all three. The reset rows start at 4 and still expect WinStreak1 while the streak falls to 0, probably because the check sees the earlier streak.